Polyroots2 and the three interpolation wrappers are hard to read because of their local names. In Polyroots2, a local called obj hides the field of the same name, so the field can only be reached through this.obj. The result matrix is Z. The cubic's first root is called d, which clashes with the usual name for the constant coefficient. In the interpolation wrappers, dat and pnts say nothing about which array holds x and which holds y. I want these renamed so the code reads clearly. Behaviour must stay exactly the same.

Inside the TMatrix branch, Polyroots2 declares a local TMatrix named obj, cast from this.obj. It is used all through the method, and the code carries a comment explaining that the local shadows the field. Every later use of obj.unit therefore means the local, and that is easy to misread as the field. I'll rename the local to coeffs, since it is the coefficient column. The comment then changes from a warning about shadowing to a short note that the coefficients come from the field obj. I am not changing the cast itself.

The result matrix Z is declared separately in each branch. In the zero-leading-coefficient branch it is really the truncated coefficient column that gets passed to the recursive call, so I'll call it rest there. In the linear, quadratic and cubic branches it holds the answer, so I'll call it roots. The cubic's first root is named d, and the comment beside it already apologises ("Despite the name, d here is the first root"). The comments further down already call it r ("Dividing the cubic by (x - r)", "c + t·r"). Renaming it to r brings the code in line with its own comments, and that comment can shrink to a plain statement of what r is. I also need to fix the earlier comment that says "d below divides by its root p" so it refers to r.

Some names stay as they are. The quadratic's local D, the square root of the discriminant, still fits its meaning, and p, q, k, t, z match the comments. The quartic's p1 to p4 and R1 to R3 also stay. The `.num.D` member accesses on Re and Im are a field, not my local, so they are untouched. The rename must not hit them, which means a blind text replace of "d" or "D" is out. I will rename by identifier instead.

In Linterp, Cinterp and Ainterp, each wrapper fills dat from the receiver's column and pnts from c2, then passes them to the matching TMatrix method along with pnt. The names give no hint that they are the x and y arrays, and pnts sits oddly next to the parameter pnt. I'll use vx and vy in all three, keeping the same order of arguments to TMatrix.Linterp, Cinterp and Ainterp. The summary comment that mentions dat and pnts must be updated to match. The other summaries probably refer to the first one or use similar wording, so I'll check them for the old names too.

A broader refactor, such as pulling the duplicated column-to-array loop out into a helper or sharing the coefficient checks, is tempting. I'm not doing it because this change is meant to be a pure rename with zero behavioural risk. The method's algebra is dense, and any restructuring would need its own verification.

Since nothing semantic changes, the existing worked examples in the comments serve as checks. A test should pin them down: [2, 4] gives -2, and [0, 2, 4] drops the leading zero and also gives -2. [1, -3, 2] gives 2 and 1. x³ - 1 gives 1 and (-1 ± i√3)/2. A single [0] row after stripping throws InvalidArgument. For the interpolation wrappers, a simple linear case checks that x and y are not swapped, and mismatched column lengths should still throw IncorrectValue.